The photo wall tests do not really touch the wall with a finger. They broadcast the click, drag and pinch messages that the input layer would send, naming the photo themselves, and they set the mouse state directly. So nothing checks that a real press lands on the photo the camera shows, or that the input layer turns moves into drags and two fingers into a pinch. The tests should drive input the way the host sends it, as mouse and touch lines, and then check what the wall does. The LuaTests and SkyTests suites are moving the same way.

Today the clicked-photo test calls Messenger.Broadcast with "EventClick", the photo's GameObject and a fixed point (540, 960). The drag test sends "EventDrag" with Begin, OnDrag and End and a target position of (4, 5, 6). The pinch test sends "EventDoubleDrag" with hand-picked scale values and then asserts an exact z of 7. The long press and the upward slide set Input.SetMouse themselves. Every one of these skips the part I most want covered: a screen point going through the input layer and its hit test, and the layer deciding whether the finger made a click, a drag or a two-finger gesture. A broken raycast or a broken gesture recogniser would leave all of these tests passing.

I'll route everything through HostExample.Deliver, the entry point the host uses for "@mouse x y down/move/up" and "@touches x1 y1 x2 y2" lines. I'll add a small helper that delivers one line and then runs one EngineLoop.Tick, so each line has its own frame. Without that, a down and an up could fall in the same frame and the press would never be seen. A Tap helper projects the photo's world position with Camera.main.WorldToScreenPoint and sends a down and then an up at that point. That ties the press to where the photo is drawn, not to a guessed coordinate.

The target photo changes to "101" in both the click test and the drag test. With real hit testing, the finger has to reach the photo at its projected point, and 101 is probably the photo with nothing in front of it there. I still need to check that before relying on it. The third-ring check later in the click test already uses 101, and now it taps it too, so it checks that a real tap on a ring-3 photo leaves the manager in MANAGER_WAIT.

For the drag, I'll press on the photo and move 100 and then 200 pixels to the right. Then I'll assert that the photo's projected x matches the finger's x to one decimal place, instead of comparing against a world position I made up. The buff and glow checks stay as they are: on during the drag, buff off after the up. For the pinch, I'll send two touches 200 pixels apart, then 100 apart, then two empty "@touches" lines. I send the empty line twice because I expect the input layer needs a frame to see the fingers lift and another to end the gesture. The exact z of 7 depended on the fake scale values, so it can't stay. Instead I'll check direction. Pinching in moves the photo farther from the camera, and spreading back out moves it nearer. That is the behaviour the comment promises, and it holds whatever scale the layer computes. The reparenting checks stay: the photo is under ElviLorManager during the gesture and back under PhotoScene after it.

For the long press, I deliver the down line without a tick, because RunUntil already advances frames while it waits for "UpdatePhotoRefreshObject" and for the reload request. The up at the end goes through the same path. The slide test's loop becomes a down at y=200, moves every 50 pixels up to 600, and an up, with each line ticked once as before.

The tests should pin down four things. A real tap on a photo that is not in ring 3 sends Scene_FlyOnePhoto with that photo's nid. A drag keeps the photo under the finger. A pinch moves the photo along the view in the right direction. A long press on empty space reloads the wall.